The update checker always reads its appcast from the built-in address, so a deployment or a test cannot point it at a different feed. It should honour an "AppCastURL" value under the extension's current-user registry key and fall back to the built-in address when that value is absent or empty.

Today the update helper builds its Sparkle instance straight from ShellSettings.AppCastURL. The only way to redirect it is to assign that static field, which is what the existing update test does. That works only inside the test's own process and gives an administrator no way to configure it. The licensing URL already solves the same problem with GetLicensingUrl: it reads a value under RegParentKey through RegHelper.ReadRegistry_CurrentUser and falls back to the default when the result is null or empty. I'll copy that shape with a Regkey_AppCastURL name and a GetAppCastUrl accessor, so every setting is read the same way. An empty string counts as unset.

The update helper then calls the accessor instead of the field. The test writes the registry value instead of assigning the field. Because the new context menu reads a UseMetro value, I'm also adding a Regkey_UseMetro name next to the others. Tests should confirm that a registry-supplied file appcast is the one the update check uses, and that with no value the default address still applies.